ChangeDrawingFormatCommand has no way to be built with the values it needs. Callers must be able to create it for a target sheet, a format file, and their choices (all sheets or one, which format sheet, copying BOMs and views), so the drawing-format change can run and be journaled.

ChangeDrawingFormatCommand implements ICommand and IJournalCommand, but it has no constructor that takes the inputs of the operation. The fields it depends on are the target sheet, the format file name, whether to apply to all sheets, the index of the format sheet, and whether to copy BOMs and views. Nothing currently sets them, so a caller cannot express "apply sheet N of this format file to this sheet". I am adding a public constructor that takes an IDrawingSheet, the file name, applyToAllSheets, formatSheetIndex, copyBoms and copyViews, and stores each one in its matching field. This makes the command a plain value holder that is fixed at creation, which suits journaling and replay better than setting properties after the fact.

The fields are probably meant to be readonly, and that still needs checking. I am not validating the arguments here. A null sheet or an out-of-range index should be handled where the command executes, and that code still needs a look. The related command classes in this namespace are also being aligned, with OpenScriptCommand now implementing ICommand as well. A test should construct the command and confirm that execution or journal output reflects each argument exactly.